The launcher's missile only shows its launch scale animation on the first volley; later volleys fire with no visible effect. Every launch should give the missile a visible swell around its normal flight scale while it keeps spinning, so each volley reads clearly.

Right now the missile part has a disabled TweenScale from 0.01 to 0.1, fired on OnActivate by a BotTweenScale with tweenBack set to false. The comments say the missile flies at scale 0.1, so this tween grows it from almost nothing up to that scale. With tweenBack off, the tween probably plays forward once and then stays at its end. Later activations then likely change nothing, and the effect is missing after the first volley. Switching tweenBack on for a grow-from-tiny tween would not help: it would shrink the missile back toward 0.01 mid-flight.

So I'll tween around the flight scale instead: from 0.1 up to 0.15 and back. The BotTweenScale keeps its default tweenBack, which probably plays the return leg, so the missile ends each launch at 0.1 and the next launch starts from a known state. The collision box stays sized for scale 0.1, and the torque spin stays as it is. The BotPartsTests volley test should assert that the scale sits between 0.101 and 0.14 shortly after a launch, and the same again after a second tap of I, so the effect repeats.